When a customer deletes their account and archiving any user or company fails, the app still shows "All your profiles have been deactivated" and signs the customer out. The success popup and sign-out should happen only when every archive call succeeds.

Right now ArchiveUsersAndCompanies loops over the users and issues archive requests. It waits on a `done` flag after each one. The error callbacks show the error through Popup_ErrorMessagePopup and set `done = true`, and then the loop goes on. Once the loop ends, the coroutine turns off the loading screen and opens GotIt_Popup with the deactivation message. That popup's callback signs the user out. Nothing records that an error happened, so a failed archive still ends in the success message and sign-out. That is misleading, and it drops the user while the error popup is still up.

I'll add a local `failed` flag and set it in both error callbacks. After the loop, and after hiding the loading screen so the spinner doesn't get stuck, I'll `yield break` if it's set. I'm keeping the loop running after a failure rather than stopping at the first error. That matches how it behaves now, and it means other profiles still get archived. It also means more than one error popup can show, which is probably acceptable. A test should check that any error callback stops GotIt_Popup from opening and stops SignOut from being called, that the loading screen is still turned off, and that the all-success path stays the same.